Every property setter in the entity classes under DataAccess.Entity raises its change notification through a method with an unreadable name, __n07f2e0d28ba9804aacadc75f. Nobody reading or maintaining these entities can tell from that name what the call does, and new entities or hand edits tend to copy it without understanding it. The notification should go through a clearly named method that follows the usual property-changed convention, across all entity files. Behaviour must not change: the same properties should notify with the same property names and only when the value actually changes.

Each setter in this entity follows the same pattern. It compares the incoming value with the backing field, using a plain inequality for Id, IdMovimento, IdAnimal and Idade, object.Equals for TimeStamp, decimal.Equals for Peso and Valor, string.Equals for FaixaEtaria and Observacoes, and System.Nullable.Equals for PesoCarcaca, RendimentoCarcaca, ValorFrete and ValorComissao. When the value differs, it assigns the field and calls __n07f2e0d28ba9804aacadc75f with a member of fnw. That member is probably the property-name constant. The call is plainly the change-notification hook, but the name gives no hint of that, and it is unclear why it reads this way.

The need is only readability and consistency. The same odd call sits in every setter of the sibling entities too: the ones with IdEmpresa, DataReferencia and Historico, and the one whose Data setter forces DateTimeKind.Utc. So this is a project-wide rename, not a one-file cleanup. I am renaming the hook to OnPropertyChanged, the name any .NET developer expects for an INotifyPropertyChanged raiser. That way the setters explain themselves.

I could leave the old method and add a thin OnPropertyChanged wrapper that forwards to it. That would keep two names for one concept and leave the unreadable one as something later code might still call. I could also switch the setters to a generic SetField helper that does the comparison and the notification together. I am not doing that. The setters use different equality checks on purpose, and some of them assign a transformed value: Historico, for one, is limited with LimitLength(150) after an inverted comparison. Folding all of that into one helper would risk changing which assignments notify. A straight rename keeps every comparison, every assignment and every fnw argument exactly as it is.

Because the rename has to compile everywhere, the declaration of the old method needs the same new name wherever it lives. That is probably a shared base class or generated partial, and I still need to find it. I also need to check for anything that could still reach the old name outside these setters. That includes overrides in derived entities, calls in partial-class files, and reflection or string-based lookups. One entity calls the hook as this.__n07f2e0d28ba9804aacadc75f and the others call it unqualified. Both forms have to become OnPropertyChanged. If some entity or base type already has a member called OnPropertyChanged with a different signature, the rename could create an overload clash, so I will check that before finishing.

The edge cases are the ones that must not move. Setting a property to an equal value must still raise nothing. Nullable properties compared with System.Nullable.Equals must still notify when going between null and a value. TimeStamp must still be compared with object.Equals, not by reference through !=. The notification argument has to stay the same fnw member, so subscribers keep seeing identical property names.

A test should pin down three things. First, assigning a different value to each property raises exactly one change notification carrying that property's name. Second, reassigning the current value raises none. Third, a null-to-value change on a nullable property such as PesoCarcaca notifies. For the sibling entities, the same test should confirm that the Utc-kind adjustment on Data and the 150-character limit on Historico still happen alongside the notification.